In primary-school combined-event mode, the attempt rows printed for each athlete are wrong. The code always drops the last row, so an athlete with only one or two attempts loses a valid result. An athlete with many attempts can overrun the two available attempt columns. The printout should show up to two attempts, never more, and never drop one needlessly.

Right now, when m_blnIsShougakuseiCombineKyougi is set, intDataCount, which starts as dvwMain.Count, is simply decremented. That assumes every athlete has exactly three attempt rows, so that dropping the last one leaves exactly two. With one or two rows, a real attempt vanishes from the output. With more than three, more rows than columns get printed. The loop indexes intCellIndexList by row, so that probably runs past the list. The real limit is the number of attempt cell indexes available, which the comment says are columns 6 and 8.

So I'll clamp intDataCount to Math.Min(dvwMain.Count, intCellIndexList.Count) instead of subtracting one. That ties the bound to the columns that actually exist, and it also handles a zero-row view without going negative. I'll reword the comment to match. Tests should cover one, two, three and four attempt rows in primary-school mode. Each should print exactly min(count, two) attempts, in SIGINO order, and normal mode should stay unchanged.